Several forms (counter sales, consumption-card sales, deliveries, sales orders and quotes) are meant to be kept in memory and reused across the application. Today there is no shared way to reach those instances. Once a user closes one of these windows, any reference to it points at a disposed form that cannot be shown again. Callers need one shared instance of each form that is created on first use, stays the same while it is alive, and is transparently replaced with a fresh one after it has been disposed.

The module already holds private backing references for these forms, such as FRM_PedidoAux and Frm_OrcamentoAux, and probably the balcão, cartão and entregas counterparts declared just above them. Nothing public exposes them, though, so each caller either constructs its own form or would have to manage these fields directly. A WinForms form that is closed after Show is disposed, so a cached reference stops being usable. Calling Show on it again throws, which is why a plain cached field isn't enough.

The module's own pattern for shared forms is an eagerly initialised public field, like FRM_pBar or the new FRM_Compras, FRM_Procura_Cartao and FRM_CPF_CNPJ. I don't want that here. Those instances are built when the module initialises, whether or not they are ever used, and once closed they stay disposed for the rest of the session. Instead I'll add one read-only property per form. Each one checks whether its backing field is Nothing or IsDisposed, creates a new instance in either case, and returns the field. Callers then always receive a usable form, and the same one while it is alive, so state kept on an open or hidden form survives between accesses. A form that is merely hidden is not disposed, so it is returned as-is, which is the intended reuse.

I need to confirm that the three Memoria backing fields are declared with the right types. I also need to look at call sites that build these forms with New or touch the Aux fields directly, and probably route them through the properties. Access is assumed to happen on the UI thread, so I add no locking. A test should pin down three things: the first access creates an instance, a repeated access returns the identical object, and after Dispose the next access yields a new, non-disposed instance.